In the column-description form, the facade helper and the two save handlers use meaningless local names (obj2, w), and the helper has a redundant null check that returns null only to then return the same value anyway. This makes the code harder to read and maintain. Tidy these spots so the intent is obvious, with no change to behaviour or to the messages users see.

FacadeInit calls accesser.DoPostBack on the "ColumnDescription" facade with PublicString.UserGuid, the method name and the table. If accesser.HasError is set, it throws a plain Exception with the remote message. Otherwise it checks whether obj2 is null, returns null if so, and returns obj2 if not. Both branches yield the same value, so the check does nothing. I'll rename obj2 to result and return it directly. In the two handlers, the one calling "UpdateTableInfo" and the one calling "Save", the facade's string reply sits in a variable named w. An empty string means success, and any other text is thrown as the error. Renaming w to message makes that convention readable next to the existing comment.

This is a pure cleanup. The exception path, the comparison against string.Empty, the success MessageBox and the Close call all stay as they are. One edge case is worth noting and is not altered: if the facade returns null, calling ToString on it in the handlers still throws a NullReferenceException. The old null check never guarded against that, because it returned the same null. I'm keeping this change behaviour-neutral, so I won't address that here. The renames are local to each method, so nothing else needs updating. A test, if one exists, only needs to confirm three things: an empty reply still closes the form, a non-empty reply still surfaces as the error text, and HasError still rethrows the remote message.